Each test class invents its own way to make a temporary folder, run ffmpeg or ffprobe and read their output, reach private members by reflection, and wait for a job to finish. The copies differ in small ways: some quote paths and some don't, some capture output and some don't, timeouts vary. The AviSynth tests, for example, use one helper that either returns a file path or returns trimmed ffprobe text depending on which program it ran. I want these tests to share one common way of doing this, so that fixing or changing it happens once.

In the AviSynth tests, Dir is a fresh "x4p_" folder under the temp path, and a private Run(exe, args, out) does two unrelated jobs. It appends Path.Combine(Dir, out) to the arguments and starts the program with standard output redirected. For "ffmpeg" it returns that combined path. For anything else it returns the trimmed output. The ffprobe call leans on Path.Combine returning its second argument when that argument is rooted. That is why it strips the quotes from avs.outFilePath first, since a quote inside a path would not get through Path.Combine. As a result the path reaches ffprobe unquoted, and a path with a space would break. The other test classes repeat the same pattern with their own variations: QueueTests and QueueFormatTests each carry a reflection M, and ToolTests has its own Ffmpeg and WaitFor.

I'll use shared helpers in place of the local ones. NewFolder makes the temporary folder. Make takes the output file name and a whole command line that names the output relatively, and returns the full path. Sh runs a program, optionally in a given working folder, and returns its standard output. SetM, StartWith and a WaitFor that takes a timeout cover the reflection and waiting code in the queue and tool tests. I'm choosing this over keeping Run with its exe-name branch. That branch only made sense while ffmpeg was the only thing that produced files, and it forced the ffprobe caller into the Path.Combine trick.

With Sh, the ffprobe arguments and outFilePath are simply joined, and the result is trimmed before splitting on line feeds. outFilePath is probably already quoted, so I stop stripping its quotes and let them protect the path on the command line. I still need to check that. Make probably creates its own folder for each file rather than writing into Dir. QueueTests depends on that, because it takes SavePath from the clip's folder. For these tests that should be harmless, since clip.mkv and boxed.mkv are passed around by full path. I should still confirm that the scripts built in Dir refer to the clip by full path.

The existing facts are the check. The sound-encode test should still see "pcm_s16le" or "mp3" as the first ffprobe line and a duration between 1.9 and 2.1. The autocrop test should still report the borders of boxed.mkv. A path containing a space in the output would be a useful extra case for the quoting.